The "join VK games" and "join the game's community" buttons only work inside the VK panel, which is hidden until the player logs in. A logged-out player should be able to press them too: pressing one should log them in, then offer to join or open the community page.

In the scene setup, the name label, the avatar, the logout button and both community buttons are all bound under `panel`. `Btn` probably finds a named child under the given parent and attaches the handler. Since the panel stays hidden until login, binding the join buttons there ties them to the logged-in state, so a logged-out player cannot reach them. I won't move the name, avatar and logout bindings. They belong to a logged-in user and should stay in the hidden panel. Only `JoinVkGames` and `JoinGameGroup` get looked up under `root`. `OnVkGamesJoin` and `OnVkThisGameGroupJoin` still need a check that they start a login when nobody is logged in, rather than failing.

A test should start logged out and click `JoinVkGames`. That should log in and show "Ivan Petrov". A second click should log an OpenURL to the VK games page with no confirm panel showing. For `JoinGameGroup`, the confirm dialog should appear with its message. Choosing No leaves the user out of the group's members, choosing Yes adds them, and a later click opens the community URL with no dialog. The log should contain no errors throughout.